The contract tests check amounts the forms display against literals such as "50.00", "432.00" or "1,521.00". The forms format amounts in the culture the program runs in, so on a machine with a French or other non-English culture these assertions fail even though the forms are correct. The comparisons should be correct in whatever culture the test run uses. Amounts should be expected exactly as the forms write them: two decimals, and for the larger net amount, group separators too. That keeps the suite usable on developers' machines and not just on English-culture ones.

In several tests the expected values for amount fields are plain strings written for an English culture. The deposit check on `FrmSaisiePSP` expects "50.00" in `Txt1ErMise`. The loan tests on `FrmPret` expect "100.00", "432.00", "755.00" and later "200.00", "864.00", "1,521.00" in `TxtMntEch`, `TxtMntInteret` and `TxtResteNet`. The second loan expects "533.00" and "932.00". The deferral test expects "83.00" in the instalment field and "1800.00" once an instalment is typed back. The forms probably produce these with culture-sensitive `ToString` calls. Where the decimal separator is a comma, they write "50,00" and the equality fails, so the code is fine and the test is wrong.

The cause is that the expected side of each comparison is fixed while the actual side follows the current culture. One option is to force a culture for the whole test run, for example by setting the thread culture to en-US. I would rather not. It hides how the forms behave in the culture users actually have, and the UI runs through a helper (`Ui.Repondre`, `Ui.Prochain`) whose threading I would have to check first. The lighter route is to build the expected string the same way the form does: a small static helper in `ContractTests` that takes a decimal and a format string, defaulting to "F2", and returns `ToString` of that format in the current culture. Then "50.00" becomes the formatted 50, and both sides agree in any culture.

The format has to match the field exactly, not just the number. Most fields come out as "F2", with two decimals and no grouping, which is why "1800.00" has no separator. The net amount after the loan change shows "1,521.00", so that field groups thousands and needs "N2". That is the reason the helper takes the format as a parameter and doesn't hard-code "F2". For the other fields I keep the default, because their literals have no group separator, and with values under a thousand "F2" and "N2" would give the same text anyway.

Some expected texts are not affected. `TxtMntInteretSup` shows "2", "4" and "1", whole numbers with no separator, so they stay as literals. The loan numbers "P1" and "P2" stay too. The dates "25/05/2027" and "25/05/2028" are not amounts, and I leave them alone here. `TxtValeurRachat` is still compared to "1,521", a literal with a comma group separator. That one probably also depends on culture, and it still needs a look to see how the form formats it. The decimal checks on the `Echeance` rows use `Convert.ToDecimal` and compare numbers, so they need no change.

Nothing outside this test class changes. The helper is private to `ContractTests`, and none of the form code is touched. I will put a short doc comment on it saying it writes an amount as the forms do in the running culture, so the next person adding an assertion uses it and doesn't type another dot-decimal literal.

What the tests should pin down stays the same: the computed amounts, 50 for the first deposit, 100, 432 and 755 for the first loan, 200, 864 and 1521 after the change, 533 and 932 for the second loan, 83 and 1800 in the deferral case, each shown with two decimals. The only thing that moves is the separator characters, which now come from the culture. Running the suite under both an English and a French culture should give the same result.